In Center War, the online players dialog and the reward record dialog open but show no rows. Players should see each online player's name and remaining gold, and the past rounds' winners with their winnings, matching what the server reports.

The setup code for Center War loads its prefabs and wires list item prefabs for some dialogs. CenterWarRank gets CenterWarRankItem as its ListBox.ItemPrefab. CenterWarOnLinePlayers and RewardRecord get nothing. Their ListBox has no item prefab, so the header text (the player count) can update while the list stays empty. The fix follows the same pattern as the rank line: load CenterWarOnLinePlayers and RewardRecord and set each ListBox.ItemPrefab to a matching item prefab.

I'll write item components whose SetData reads S_CenterWarOnLinePlayer (nickname, money, vip) and S_CenterWarOutComeItem.War (nickname, coin, total). SetData should ignore null data, and a missing War as well.

RBWarRank in the Red-Black War setup has the same gap. I'll point it at BankListItem, as RBWarPlayerList already does.

The tests should bet, then check the rows:
- the online list shows the player's nickname with gold "0" after his chip;
- the first record row shows his nickname and "1万";
- the RB rank row's GoldText equals his server score.